In the character enhance UI, after a sub-weapon is selected, picking a regular equipment or inventory item still leaves the screen in sub-weapon mode. The enhance result sequence then redraws that regular item the sub-weapon way. Selecting a regular item should drop sub-weapon mode, so its result displays correctly.

The sub-weapon selection path sets `this.isSubWeapon = true` after calling `SetBodyIcon_Sub` and `CheckActiveEnhanceBtn`. Its comment says the flag decides whether the result sequence redraws with `SetBodyIcon_Sub`, and that only a full `Reset()` clears it. The regular-item selection path stores `AvatarInfo_Inven_Equip_Index` and then opens the item info, but never touches `isSubWeapon`. So if a sub-weapon was chosen first and a regular item next, without a `Reset()` in between, the stale true value sends the result redraw down the sub-weapon branch.

I'll clear `isSubWeapon` in the regular-item path, right after the index is assigned and before the equip or inventory branching, so both branches start clean. I prefer this over calling `Reset()`, which probably clears more state than a reselection should. I'll also update the sub-weapon comment to say that selecting a regular item clears the flag too. A test should check that the sequence sub-weapon, then regular item, then enhance redraws with the regular icon path.